Project selection events can only carry zero or one project id. Subscribers that need to react to several projects at once, such as stopping work tied to every affected project, have no way to learn about them. The selection event should carry a list of selected project ids instead.

Today both places in ScopedActiveProjectService that raise ProjectSelectionChangedEvent wrap a single int in an Optional<int>. One place uses projectId together with the new generation. The other uses the restored id and gen, and it only raises when id > 0. Since the event is changing to carry a collection of ids, these call sites have to pass a collection instead. A one-element collection expression such as [projectId] reads cleanly and fits whatever list type the event's constructor declares.

I could keep the Optional and add a second multi-project event. That would give subscribers two code paths for one concept, so I'd rather have a single collection-shaped event. The empty case is then the empty list rather than an empty Optional.

The id > 0 guard in the second place stays, so that path never raises an empty list. Any other raise sites and every subscriber that checks HasValue or reads Value probably need updating too. I still have to check which ones exist.

Tests should pin down three things. Selecting a project should raise an event whose id list is exactly that one id, carrying the matching generation. The restore path should raise nothing when the id is not positive. Generations should still let handlers keep the latest event when events arrive out of order.